At very high frame rates the player never reaches its destination. With a tiny frame time the per-frame movement step rounds down to zero, so the player freezes mid-move and the turn never ends. Movement should always make progress, however short the frame.

In the movement coroutine, Player moves by Mathf.Floor(10f * Time.deltaTime * 50f) / 50f per frame, which snaps the step to multiples of 1/50. At a deltaTime of 0.001 the product inside Floor is 0.5, so the step becomes zero. MoveTowards then returns the same position, sqrRemainingDistance never shrinks, and the turn never completes. I want to keep the 1/50 snapping, since it probably keeps positions on an exact grid. So instead of removing the Floor, I clamp the floored value to at least 1 with Mathf.Max. That gives a minimum step of 1/50 per frame, and normal frame rates behave exactly as they do today.

The test should pin this down. It sets Time.deltaTime to 0.001, holds W, and expects the turn counter to reach 11. The helper Until caps the loop at 100 frames. At 1/50 per frame a one-unit move takes 50 frames, and the distance per move probably adds more, so I raise the cap to 1000. The test must also restore deltaTime to 0.02 before asserting, so the later tests are not affected.